The image load and save helpers in the Licensing namespace are hard to read. Local names such as `bpp1`, `data`, `info_by_copystructure`, `pall` and `testcolor`, and the `Fm` parameter of `SaveImage`, say nothing about what they hold. `data` sits next to `info` and is easy to mistake for pixel data. `pall` differs from the `pal` array by one letter. The format starts out as a bare cast of -1. I want these names and values to describe themselves, with no change in behaviour, so that later fixes to the palette and format handling are easier to review.

The load routine frees any previous output and picks the format from the filename extension, then loads the bitmap. It reads the bit depth into `bpp1` and bumps 1-bit images to 8 so they get the grey ramp. Then it converts to 8 bits. It takes both `GetInfoHeader` into `info` and `GetInfo` into `data`. It marshals `data` into a `BITMAPINFO` called `info_by_copystructure`, builds a `Format8bppIndexed` bitmap and fills its palette through a copy named `pall`. `SaveImage` branches on the extension and passes `Fm` to FreeImage only in the final else. For png it first makes the top-left pixel's colour transparent, using a local called `testcolor`.

Nothing here is functionally broken. The cost is in reading it. `data` is the worst name, because next to `info` and `TheBits` it suggests pixel data, when it is actually the pointer to the bitmap info. So I will call it `bitmapInfoPtr` and the marshalled struct `bitmapInfo`, which puts the pointer/struct relationship in the names. `pall` versus `pal` is a one-letter trap. Calling the copy `resultPalette` ties it to `TheResult` and keeps it apart from the source array. `bpp1` has no second `bpp` to be distinguished from, so plain `bpp` is enough. `testcolor` is not a test of anything: it is the colour that becomes transparent, so `transparentColor`.

For the format seed I could drop the initializer or fold the `GetFIFFromFilename` call into the declaration. Either would be tidier, but it moves the code further than a naming pass should. I'll keep the structure and replace the cast of -1 with `FIF_UNKNOWN`. I expect that enum member is FreeImage's named value for -1, and it is worth confirming against the wrapper. Either way the seed is overwritten on the very next statement, so it cannot affect loading. It only states intent.

Renaming the `Fm` parameter to `format` is the one change that can reach beyond this file. Positional callers are unaffected, but any caller using a named argument `Fm:` would stop compiling. I still need to search the project for that. The XML summary mentions `Fm` by name, so it has to be updated to say `format` at the same time, or the doc will drift. The same kind of local renaming is happening in neighbouring Licensing code, and I'll keep the style consistent with it.

I am deliberately leaving every statement's logic alone. That covers the 1-bit-to-8-bit bump, the MINISWHITE ramp, the 256-entry palette fill, the `MyPalette` loop, the stride handling and the extension checks in `SaveImage`. Anything odd in those deserves its own reviewed change, not one hidden inside a rename. The edge cases to watch are scoping ones. The new names must not collide with anything already in the method: `bpp`, `bitmapInfo`, `bitmapInfoPtr` and `resultPalette` must not shadow a field or another local. The compiler will catch collisions within the method, but a field that a new local name shadows would still compile, so I'll check for that by hand.

Since behaviour should be identical, tests should pin the current outputs. Loading a 1-bit image and an 8-bit greyscale image should give the same width, height, pixel format, palette entries and pixel bytes as before. Saving to a png should still make the top-left colour transparent in the caller's bitmap. An extension outside png, gif, jpg, jpeg and bmp should still reach FreeImage with the format the caller passed.